The import dialog leaks native icon handles every time it is set up. The header icon and the two cabinet list images are built from resource bitmaps through handles that are never released. Opening the dialog repeatedly in a long-running session slowly uses up the process's limited pool of GDI/user handles, which eventually causes drawing failures or crashes. I want the dialog to look exactly as it does now, with the same header icon and cabinet icons. Building these icons should leave no native handles behind, and the code should still run on non-Windows platforms.

Right now the setup code calls GetHicon on the "__import" bitmap and on the "__cabinet" bitmap (twice, once for each image list) and wraps each result in System.Drawing.Icon.FromHandle. An Icon made by FromHandle does not own its handle. Disposing it does not free the HICON, and GetHicon documents that the caller has to release the handle with DestroyIcon. Each dialog construction therefore strands three icon handles, and nothing ever reclaims them.

The fix I'm going with is a small private static helper that takes a Bitmap and returns an Icon. It gets the HICON, wraps it with FromHandle inside a using block, and returns a Clone of that wrapper. The Clone is meant to give an Icon that no longer depends on the original handle. Once the clone is taken, a finally block calls DestroyIcon on the original handle, declared through a DllImport of user32.dll. That lets the image lists and the header keep icons whose lifetimes the framework manages normally. I prefer this to holding on to the raw handles and destroying them when the form closes. The header and the image lists would keep referencing those handles, so I would need extra bookkeeping fields and a Dispose override, and each of the three call sites would still have to repeat the pattern.

There are two edge cases. First, user32 exists only on Windows. Under a non-Windows runtime the handle is not a Win32 icon, so the DestroyIcon call is guarded by Environment.OSVersion.Platform == PlatformID.Win32NT. Second, the finally block runs even when FromHandle or Clone throws, so the handle is released on failure as well. The indexer lookups into Current_Resource_Manager.Bitmaps are left as they are. The ImageIndex 0 that LoadCabinets relies on should be unaffected, because each list still gets exactly one image added first. The IntPtr, Environment and PlatformID references probably need a using System at the top of the file, so I should check that.

A test, or a manual check, should open and close the dialog many times and confirm that the process's user/GDI object count stays flat. It should also confirm that the header icon and the cabinet icons in both small and large views still render correctly after the source handle has been destroyed.